The level loop and client scripts are cluttered with explicit `(object)` casts. They appear on every notification payload and on every coroutine `yield return`, including `yield return (object) null` and `yield return (object) new WaitForSeconds(...)`. The same clutter shows up in the `string.Format` calls that pick random sound effects. The casts add nothing and make the gameplay flow harder to read and review.

I'd like these call sites cleaned up to read like normal hand-written C#. Behaviour must stay exactly the same: the same notifications with the same payloads, and the same coroutine timing.

Right now the level coroutine in `LevelLoopManager` casts everything it hands to `object`. It posts "OnLevelStart" with `(object) levelLoopManager.Level.Number`, "NotToMissTask" with `(object) true`, and "AchievmentHandler" with the achievement info objects. The money setter posts "EarnTask" and "OnMoneyCountChanged" the same way. Every wait in the loop is written `yield return (object) null` or `yield return (object) new WaitForSeconds(...)`, with delays of 0.1f, 2f and 0.3f. The client controllers, `PhotoZoneClientController`, `MonkeyController` and `DogSpriteController` follow the same pattern.

None of these casts does anything the compiler wouldn't do on its own. The payload parameter of `PostNotification` is probably typed `object`, and the iterator methods yield `object`. For reference types the cast is a no-op. For value types such as the level number, `moneyLevel`, `value` and the `true` flag, boxing happens implicitly anyway. So the fix is just to drop the `(object)` prefixes and leave every expression as it is.

I'm keeping the change narrow. I'll leave the `(Component)` / `(UnityEngine.Component)` casts on the sender alone, along with the `(double)` and `(float)` casts in the timer comparison. Those may still matter for overload resolution or arithmetic precision, and touching them isn't needed to fix the readability complaint. The `(List<ClientOrder>) null` passed to `bubble.Show` stays too. A bare `null` there might be ambiguous between overloads, and that cast carries real meaning.

The one edge case I need to verify is overload resolution on `NotificationCenter.PostNotification`. If it only has `(Component, string)` and `(Component, string, object)` forms, removing the cast binds to exactly the same method. If it has a more specific overload, for example one taking a `Hashtable` or a generic parameter, then passing an `int` or a `List` without the cast could select a different method. I'll check the class before relying on this. The same question applies to `string.Format("waiter_bring{0:00}", UnityEngine.Random.Range(1, 6))`. With a single `int` argument it should still resolve to the `(string, object)` overload, so the `{0:00}` formatting and the resulting clip names stay the same. For the iterators, `yield return null` in a method returning `IEnumerator` is unambiguous, and Unity treats it as a one-frame wait exactly as before.

Other files that use the same pattern are getting the same treatment. The client controllers are part of it because they post "OnOrderAdded", "OnClientAppear", "OnOrderCompleted" and "RemoveFromInventory". The monkey and dog scripts are part of it for their coroutine yields. I won't change any notification names or payload values, and each receiver should see exactly what it saw before. Receivers that unbox, say an `int` from "OnMoneyCountChanged", still get a boxed `int`, not some other numeric type. That holds because every expression keeps its original static type.

Since this is meant to be behaviour-neutral, verification is mostly about showing nothing changed. The project must compile with no new ambiguity errors. A test or play-through should still pin a few things down. Listeners for "OnLevelStart" and "OnMoneyCountChanged" should get an `int` equal to the level number or the new money value. "NotToMissTask" should still deliver a boolean `true`. The end-of-level sequence should still wait roughly 0.1 seconds, the 2 seconds for the expert effects, and the final 0.3 seconds. The monkey's eat and stand coroutines should still flip `IsEating` and `IsStanding` back to false once their animation states finish.